Loading string resources fails when no separate AlraLios.Enterprise.Strings assembly with a matching version and public key token can be found. The string tables are built into the main enterprise assembly, so resource lookups should resolve from there and stop depending on a separate satellite binary.

Today the method builds a strong name, "AlraLios.Enterprise.Strings" with the executing assembly's version, neutral culture and a fixed public key token, then calls Assembly.Load on it before wrapping it in a ResourceManager for baseName. That ties resource loading to a separate assembly existing with exactly that identity. Because the string tables ship inside the executing assembly, that lookup is the wrong target, and any version or deployment mismatch throws before a ResourceManager is ever created.

I'll pass Assembly.GetExecutingAssembly() to the ResourceManager instead. I'm not trying to repair the strong-name string, because it points at an assembly we don't ship. The trace message still reports assemblyName, which becomes misleading, so the string format and that trace text probably need adjusting too. I still need to confirm that the baseName values callers pass match the embedded resource names. A test should create the manager for a known baseName and check that a known key resolves without any Strings assembly present.